In the generated DBtiketTool unit tests, local variables have unclear or inconsistent names: "results" for a single fetched record, and elsewhere "tmp0", "t0", "o", "dd" and "p". Readers have to stop and work out what each one holds. I want descriptive, consistent names across the tests, with no change in behaviour.

In this test, the index-lookup step inserts _entity inside the transaction tm and asserts that the insert succeeded. It then calls GetByNoBuktiNoAkunKodeDetailHutangTglTransaksi with the four key values and stores the single TbHutang it gets back in a local named "results". The plural reads like a collection, which is misleading. The value is never asserted, so the name only serves the reader. Naming it "fetched" matches what the sibling tests use for the same single-record lookup, such as the TbAkSaldoAwal and User index tests.

This is a rename of one local. I could also add an assertion on the fetched record, but that would change what the test checks, and I want a pure naming cleanup. The same pass continues in the other test files: the transaction helpers, the deep-loading handlers and the serialization collections. A test needs nothing new. The test should compile and behave exactly as before.